When a batch folder watch object gets its document, container, connection, wait time and image lists, the document, container and image setup should always come from the base icon class. It should not depend on which SetExternalMembers overload or override the name reaches through Me. The other CR object icons that wire connections need the same behaviour.

The six-argument SetExternalMembers in BATCHFolderWatchCRObjectIcon calls the four-argument SetExternalMembers without qualification, then sets MyConnection and ServerWaitTime. VB resolves an unqualified call through Me, so the call can bind to a version declared or overridden in this class or in a subclass instead of the base implementation. If that version does its own work, or leads back into the connection-aware overload, the base setup is skipped or altered, and the call may re-enter. This is probably fragile however the overloads are declared today. Qualifying the call with MyBase pins it to the base class's four-argument SetExternalMembers. That is what the comments in the sibling classes already describe: the base overload attaches the document, container and images, then the connection and wait time are set.

I am making the same one-word change in BSDBCRObjectIcon, RunSQLCRObjectIcon and the two AldaZo classes so they all behave the same. BSDBCRObjectIcon already uses Call Me., which has the same problem. I still need to check whether any of these classes, or their subclasses, override the four-argument version and rely on it running here. MyBase would bypass such an override. A test should call the six-argument overload and check that it returns without recursing, that the base state for the document, container and image lists is set, and that MyConnection and ServerWaitTime hold the values passed in.